Copying a question fails when one of its answers has no stored MandateSOSegment value, because an empty or missing value cannot be turned into a boolean. Such answers should copy cleanly, with an empty value treated as "not mandated".

Where the answers of a copied question are built, each DataRow is mapped onto addAnswer. MandateSOSegment goes straight through Convert.ToBoolean. When the column holds DBNull, which is likely for rows saved before the flag was used, that call throws. An empty string would also fail to parse. So a single blank value aborts building lstAnswer for the whole question. I want a blank value to mean false and any real value to convert as it does now. I'll test for null or an empty ToString() and fall back to false. DBNull's ToString() is empty, so that one check covers both the null and the empty-string case. A nullable field accessor is another option, but it would not cover the empty-string form.

The fields next to it, MandateVideo, MandateDocument and MaximumDocs, still convert directly. Whether they can be blank needs a look, but I'm keeping this fix to MandateSOSegment. A test should copy a question whose answer row has DBNull for MandateSOSegment and expect false with no exception. It should also check that a stored true still comes through as true.